The frequency channel control claims success even when the radio never got the change. If I pick a new receive mode in the combo box and the write fails, the box keeps showing the new mode, so the screen no longer matches what the radio is doing. The read toggle button is worse: its label flips between "read" and "all read" before the radio is asked, so a failed start or stop leaves it showing the wrong state. Both controls should change only when the radio accepts the request, and otherwise keep showing what is really in effect.

Right now the mode combo box handler builds a single sub-item with the new usParaValue and a TxFreq of 0, then calls session.WriteRfDataDt and ignores the result. The comment even says failure is swallowed and the combo box keeps the new mode. The read button handler sets its Text first and only then calls RfTxControlSender.SendRfTxControl with control id 0x47 and state 1 or 0, again ignoring what comes back. There is a second problem: SendRfTxControl returns true whenever the call does not throw. It never passes along SetRfTxControl's result, so even a caller that checked the value would learn nothing.

My plan starts in SendRfTxControl, which will return the result of aDeviceSession.SetRfTxControl directly. In the control, the button text changes only when the send returns true. For the mode, I keep a private mode field holding the last confirmed value. It is seeded where the initialising setup sets modeComboBox.SelectedIndex. After a successful write I store the new index. After a failed one I put SelectedIndex back to the stored value, with isInitializing set around the revert so the change handler does not fire a second write. I could have re-read the radio's mode after a failure, but that costs another round trip that could also fail. The stored value is simple and matches what the control last showed as accepted.

Some things still need a look. The existing catch blocks still handle exceptions, and I should check whether they also need to revert the combo box. The catch path in SendRfTxControl presumably still returns false. Any other callers of SendRfTxControl will now see real failures instead of a blanket true, so I need to check each of them. Tests should cover three cases. A failed WriteRfDataDt leaves SelectedIndex at the previous mode and sends no further write. A successful one updates the stored mode. A false result from SendRfTxControl leaves the button text unchanged in both directions.